In the fuse base window, the Clear item opens a dialog whose standard button is Yes. Pressing it wipes the whole fuse database, exactly like choosing the clear command. A user who presses it to back out loses every fuse. The standard button should leave the fuses untouched.

itemClear_Click builds a Krypton task dialog with two commands. Its doc comment says DialogResult.Yes runs komenda1 (ClearDataBase), No runs komenda2 (RestoreToFabrical), and any other result changes nothing, with the views refreshed either way. The dialog's CommonButtons is set to TaskDialogButtons.Yes, so that button returns Yes and cannot be told apart from the clear command. That is the cause. I could remap the commands to other results, but the Yes/No mapping is probably what the commands themselves return. Switching the common button to Cancel is the smallest fix, and it lands in the existing "anything else does nothing" branch. Closing the dialog already behaves this way. I also update the doc comment so it names the Cancel button.

The test sets up a fresh bazaFuses in a unique temp directory, assigns it to Program.bazaDanych.Bezpieczniki, and adds characteristic B and fuse S301. It opens frmFuses, answers the task dialog by clicking the last button, which is the common one after the two commands, and invokes itemClear_Click. It then cancels the form. Finally it asserts that checkFuseExist still finds S301.